When a saved purchase invoice is opened, its extra cost lines and its bill-of-lading (carriage) lines do not come back into their grids. The totals are worked out again without them. When a fresh invoice is started, the cost and carriage grids still hold the previous invoice's lines. The carrier company and vehicle lists are not filled, and the four charge grids (freight, insurance, weighbridge, other) start with no line to type into. The purchase invoice should reload, clear and total these parts the same way the sales return form is being made to.

Today, when the form loads, it reads the settings and then either loads an existing invoice or starts a new one. Nothing fills cmbtbl_Comp_Barbari or cmbtbl_Khod. Nothing seeds dgBahKeraye, dgBahBim, dgBahBascol or dgBahSayer, so those grids have no row whose cells hold a value for the code to read. After the goods lines are rebuilt, Load_Factor_Information ends by calling DgFactor_CellEndEdit(null, null). That reuses the goods grid's edit handler as a recalculation. It never fetches the invoice's rows from tbl_Haz_Fact or from the bill-of-lading procedure, so DGHazine and dgHaml_Barname keep whatever they held before. The new-invoice path clears DgFactor and adds its blank line, but leaves DGHazine and dgHaml_Barname alone.

I'll follow the pattern I'm applying to the sales return form. On load, I fill the carrier and vehicle combos and give each of the four charge grids a blank row through Factor_Grid.Add_Row. When an invoice is loaded, I fill DGHazine with Factor_Grid.Load_Hazine, keyed on ID_tbl_F_Kh1 and type "tbl_F_Kh". I fill dgHaml_Barname with Factor_Grid.Load_Rows from Proc_tbl_Barname/Load_Barname, filtered on Type_tbl_F=N'tbl_F_Kh' and that id. Then I call Calculate_dgHaml_Barname_DgHazine in place of the cell-end-edit call. I still need to look at that method to confirm it also carries the goods totals, so that dropping DgFactor_CellEndEdit doesn't lose them. On a new invoice I clear both grids. Load_Rows clears its grid itself and leaves Add_Row's blanks in columns the table lacks. Add_Row now treats Cd_ and Nam_ columns as text, so account columns start empty rather than "0".

A test should open a saved purchase invoice that has cost and carriage lines and check that both grids show them and the totals include them. It should then start a new invoice and check that both grids are empty. It should also check that each charge grid opens with one line and that the carrier and vehicle lists are filled.